In the final scene, the heart's looping scale pulse does not animate as intended because its easing type is misspelled as "linearw". The pulse should run with plain linear easing, matching the other tweens in the scene, so the ending plays smoothly.

In the LastScene coroutine, after the first three-second wait, arm-2 rotates with "linear" easing. The heart gets an iTween.ScaleTo to 1.5 on x and y, looping, but its easetype is "linearw". That string is not a real iTween ease name, so the heart probably ends up with some fallback easing rather than the steady linear pulse the rest of the sequence uses. The cause is just the typo. The same kind of slip shows up elsewhere in the project: "eaetype" in one place, "lineare" in another. I'm fixing those alongside this one.

The fix is to spell it "linear". I'm keeping speed 1 and looptype "loop" as they are, because I'm not changing how the heart moves, only which easing it uses. One thing to check by hand is that the heart pulses at a constant rate and keeps looping while the later arm-2 scale and the "Will-You--Marry-Me" reveal happen.